The character detail popup (PageController_Lobby_Popup_Character_Detail) is hard to read because many local variables have names that say nothing or mislead. `textGold` holds a synced card count, not gold. `skillDesc1` and `skillDesc2` hide which table they came from. The level-stat loops call each row `skill`, and `value` means something different in each method. The slider maths also carries a cast that does nothing.

I want these names to say what they hold, to match the clean-up in the other lobby controllers, with no change to what players see.

Today this controller fills several parts of the popup. It sets two option sliders and their three labels each from `my_dice.opts.base_list[0]` and `add_list[0]`. It finds a skill's effect rows in the captain, ship and crew effect tables, where a later non-empty table wins. `SetCommon_SkillList` builds the level-upgrade grid and skips level 1 rows. It shows the upgrade price, or "max" when the price is negative. After a sync it computes an animation duration from the synced card's `Cnt`. The logic is fine. The names are the problem.

The worst case is the sync handler. `textGold` is set from `_res.synch_captainCard.Cnt`, `synch_shipCard.Cnt` or `synch_crewCard.Cnt`, then divided by 100 or by `m_max_count` to get `duration`. Anyone reading "gold" there would look for a currency value that does not exist, so I'll call it `syncCardCnt`.

The effect lists `skillDesc`, `skillDesc1` and `skillDesc2` become `captainSkillDesc`, `shipSkillDesc` and `crewSkillDesc`. That makes the existing comment about crew beating ship beating captain line up with the code.

In the level loops, `capLevelStat1/2/3` are not all captain data, so they become `captainLevelStat`, `shipLevelStat` and `crewLevelStat`. The loop variable `skill` is really a level-stat row, so it becomes `levelStat`. The generic `value`, `value2` and the price `value` become `baseValueText`, `addValueText` and `upgradePrice`. The other lobby controllers get the same kind of treatment, for example `us` to `spFrame`, `target` to `trNotFound` and `plist`/`item` to `rewardList`/`reward`, so I'm keeping to that style instead of adding comments next to the old names.

The one non-rename is the slider expression. In `(float)(x - (float)min) / (float)(max - min)`, the inner cast already makes the subtraction a float. That holds as long as `value` is a float or integer type, which is probably true given the current code compiles into a float slider value. So the outer `(float)` is a no-op and I'll drop it. I'm deliberately not going further, for example by adding a guard for `max == min`. That would change behaviour, and this pass is meant to be behaviour-neutral.

Edge cases are mostly about scope. Each new name must not collide with a class field or another local in the same method, or it would silently shadow or fail to compile. Names like `levelStat` and `upgradePrice` need a quick check against the rest of the class. The three `foreach` loops each declare `levelStat` in their own scope, which is legal. The `if` chains that pick `skillDesc_true` must keep their order so crew still overrides ship and captain. The `clv` versus `lv` field difference between captain/crew and ship rows stays exactly as it is.

Nothing outside this class reads these locals, so no callers change. `SetCommon_SkillList_Focus` still relies on grid child i being level i + 2, and that offset is untouched.

For verification, the build must pass, and the popup must behave exactly as before. With an option range of 10 to 30 and a value of 25, the slider should still read 0.75, and all three labels should show "25". A skill id present in both the ship and crew tables should still use the crew rows. A negative upgrade price should still show "max" on both labels and turn on `Foreground_red`. A sync with `Cnt` 5 against a max of 10 should still give a 0.5 s duration, and a negative max should still use `Cnt / 100`.